The goal-sound handling in the sound service has some noise that makes it harder to read and review. Wherever player A and player B drink sounds and goal-series sounds are chosen, the array index values are cast to int even though they are probably already ints. The background volume update also stores its result in a local named `foregroundVolume`, which is misleading because the value is the background volume. Please tidy these spots so the code says what it means. Sound selection and volume behaviour must stay exactly as they are.

When a goal is scored, the sound service picks the sound for each side. For player A it indexes `currentPackage.drinkSounds` with `soccerTable.gameValues.randomTextA` when `gameParamNo == 2`. It also indexes `currentPackage.goalSeriesSounds` with `soccerTable.gameValues.playerASeries`, first checking that `goalSeriesSounds.Length` is greater than that series value. The player B branches do the same with `randomTextB` and `playerBSeries`. Every one of these indexers has an explicit `(int)` cast on the index. One player B indexer also has a stray space inside the bracket before the cast.

These casts look redundant. The bounds check compares `Length` directly with `playerASeries` and `playerBSeries`. The same values are passed uncast into `kickerSoundService.isSeriesGoalSoundPlayable`. So the fields are probably already `int`, or at least implicitly convertible to it. Before I drop the casts I will check the declarations on the game values type. If any of them turns out to be a `double` or enum, removing the cast would not compile, and I would keep the cast there. If they are `int`, the cast does nothing. It only suggests a type mismatch that does not exist, and readers may wonder whether truncation is happening.

I could fix this the other way. I could give the game values type properties that return ready-made int indices, or write a small helper to fetch the series sound for a side. That would spread the change into other files for a purely cosmetic gain, and the indexing expressions are already clear without the cast. So I keep the edit local: I drop the cast from the four places where the series sounds are indexed and the two places where the drink sounds are indexed, and I fix the odd spacing on the way. The conditions, the short-circuit order of `&&`, and the calls to `PlayEffectSound`, `PlayDrinkSound` and `PlayOverlaySound` all stay as they are.

The second issue is in the background volume refresh. When `_backgroundPlayer.Source` is set and `_lastBackgroundVolume` differs from `_currentVolumeBackground`, the code calls `SoundVolumeConverter.CalculateVolume(_currentVolumeBackground, bgMusic.volume, 100)`. It puts the result in a local called `foregroundVolume` and then assigns that to `_backgroundPlayer.Volume`. The name is just wrong. I could rename the local to something like `backgroundVolume`, but the local is used once, right after it is declared. Assigning the call result straight to `_backgroundPlayer.Volume` is shorter, and nothing is left with a misleading name. The update of `_lastBackgroundVolume` afterwards stays as it is.

On edge cases: the bounds check before indexing `goalSeriesSounds` is the same with or without the cast when the values are ints, so out-of-range series counts still skip the series branch. The drink-sound indexing has no bounds check, and that stays the case; this cleanup is not meant to change it. Negative values would behave the same way before and after, since an int cast on an int is a no-op.

No other file should need to change if the field types are as I expect. For testing, this is a behaviour-preserving refactor, so the compiler does most of the work, together with the existing goal sound paths. If tests exist around this service, they should confirm two things. First, a goal for each side with a series count inside and outside the `goalSeriesSounds` length still picks the same sound, and the drink sound is still chosen when `gameParamNo` is 2. Second, changing the background volume still sets `_backgroundPlayer.Volume` to the converter's result.